The settings menu code has local names that mislead the reader. The save-confirmation prompt uses throwaway names like "str" and "del". The units setting delegate has the generic name "Changes". The graphics quality delegate is called "QuantityChanges", though it handles quality. The sounds and graphics screens each reuse the name "GeneralSettingsLines" for their own line arrays. These names make the menu harder to follow and easy to edit wrongly. I want the names to say what each thing holds, with no change to behaviour, text or the order of settings on any screen.

The settings menu builds each category screen out of local SettingsChange delegates and a SettingsLine array, then hands that array to a SettingsWindow. The names do not match what they hold. In the general screen, the delegate that cycles through Units and reads ChangedPoints.Unit is just "Changes", while its neighbours are LanguageChanges, VibroChanges and FPSChanges. In the graphics screen, the delegate reads ChangedPoints.GraphicsQualityLevel and backs the "GraphicsLevel" line, yet it is named QuantityChanges, which reads like a typo for quality. The sounds and graphics methods both call their arrays GeneralSettingsLines, apparently copied from the general screen. When that happens in two places, someone editing the sounds screen can easily think they are touching general settings. The leave-settings path has the same problem: the confirmation question is "str" and its bool callback is "del".

The cause is naming, not logic, so the fix is only renaming. I pick UnitChanges to match the other *Changes delegates and QualityChanges to match the GraphicsQualityLevel field it reads. SoundsSettingsLines and GraphicsSettingsLines follow the category. For the prompt, "question" and "answerHandler" describe the Dict["DoYouWantSave?"] text and the delegate that applies or discards settings. I thought about going further, such as turning the anonymous delegates into named methods or removing the duplication between screens. That would change structure and risk changing the order in which ChangedPoints is read and written, so I am keeping to local renames.

Every use has to move with each rename. UnitChanges appears twice in its SettingsLine, once called with 0 for the initial label and once passed as the change delegate. QualityChanges is used the same way. Each renamed array is also passed to its own SettingsWindow. The answer handler is still passed to ConfirmationWindow through Invoke, so the call shape stays as it is. All of these are method locals, so nothing outside the class can depend on the names. The localisation keys, including the existing "SoundsSetings" and "GraphicsSetings" spellings, must stay exactly as they are, because they index Dict and are not identifiers.

On edge cases, the only real danger is a rename that leaves a stale reference. Since the sounds and graphics methods each declare their own array, a missed rename would fail to compile rather than quietly pick up another screen's lines. The confirmation handler's logic does not change. It still applies settings when the answer is yes, and still calls PointHandle when the answer is no or the category is neither General nor Graphics. The same cleanup is probably worth doing wherever else "str"-style names feed a ConfirmationWindow, as in the garage menu's sell prompt.

There is no new behaviour for a test to cover. The checks are that the project compiles and that each settings screen still shows the same lines in the same order with the same initial values. A useful extra check is that leaving with changed settings still shows the save question, and that both answers lead to the same outcome as before.